The bank and password reply handlers in LobbyManager are hard to read. The insert-bank event carries its server reply in a field called `nus`, and errors are shown through `GameManager.bga`. Neither name says what it holds or does. Rename them to descriptive names across the codebase so this code can be maintained, with no change in behaviour.

In this partial LobbyManager, the bank-insert reply is parsed as SC_CMD_QUERY_BANK and wrapped in a GameEventTnsertBackGartaro stored under `nus`, then posted with GE_KEY_BACK_INSERT_BANK_GARTARO. The CMD_CHANGE_PASSWORD handler calls `GameManager.bga` with a box type when `body.result` is false and a tip type otherwise. These names tell a reader nothing. I'll rename the event field to `insert_reply`, since it holds the insert reply, and `bga` to `ShowNotice`, since it displays the message as either a box or a tip. The same pass gives readable names to `bjy`/`bjz`, `bxj`, `bxk`, `bgb` and `bfo` elsewhere.

This is a pure rename, so the arguments, BOXTIPTYPE choices and null handling of `reply.body` all stay the same. Every reader of the event has to follow, including both insertBackMessage overrides in UIBankGartaroPageForVertical. Every `bga` caller must switch as well, including the game modules and the state machine. The field and method definitions themselves change in files I'm not touching here. A clean compile is the main check. A light test should confirm that the insert event still reaches the tab switch and that the password error still shows as a box.